The Active Directory import setup models, starting with the operator group model, cannot be used where the editor's shared MVC controls expect a basic model. These models should be accepted as basic models too, so the import panels can share the common controller and view plumbing.

Right now IActiveDirectoryOperatorGroupModel only derives from IDataExchangePopulateModel over IImportDriverSetupActiveDirectory, IViewClear and IViewReset. Because of that, code typed against Syvoto.UniLock.AdgangsEditor.Controls.MVC.IBasicModel cannot take it without a cast. I will add IBasicModel to its base list using the fully qualified name. A using directive is not an option here, since the file already imports an MVC namespace under SetupPanels.DataExchange.Import.Controls, and a second MVC namespace could make names ambiguous. Changing one interface by itself would be uneven, so the connection, synchronization, master data, access rights, deletion and top-level IActiveDirectoryModel interfaces all get the same base.

Every class that implements these interfaces now has to satisfy IBasicModel's members. I still need to check what IBasicModel declares and whether the concrete models already provide it. A compile-level test that assigns each concrete model to an IBasicModel would guard against this regressing.